The Google button behaves the wrong way in two cases. With no internet connection, tapping it should do nothing: no Google popup, and the game state should stay as it was, even if the app is then paused and resumed. Once Google has been set up in an earlier launch and the device is online, tapping it should open the Google popup and move the game into the Google popup state. Today it silently does nothing in that case, which leaves players with no way back into the Google flow. Separately, logging out of Facebook on a second device should not log this device out. After relaunching, the player should still be logged in here, and logging out and back in should still restore the Facebook reward.

Right now the Google button test expects the relaunched game, which logs "[Google] leaderboard init", to ignore a tap on GoogleButton followed by pause and resume: no GooglePopup, and the state unchanged. It also expects a third launch not to initialise the leaderboard again. That is backwards for the player. The silent no-op should happen only when the network is unreachable. So the button handler probably needs to check Application.internetReachability first and return early when it is NotReachable. Otherwise it should always open the popup and set GameStates.GOOGLE_POPUP, instead of skipping the popup because Google was initialised or authenticated before. I will check the button code to find which flag causes the skip today.

For the test, I capture State before doing anything, set reachability to NotReachable, and tap, pause and resume. I restore reachability in a finally block so a failure cannot leave later tests offline. Then I assert the popup flag and the state together as a tuple, so one failure message shows both. After the relaunch the same tap has to show the popup and reach GOOGLE_POPUP. The old third-launch assertion about not re-initialising the leaderboard tied the test to the behaviour I am dropping, so it goes. Pause and resume in the offline case should also not open the popup later, once the app is back in the foreground.

For Facebook, the logout and re-login check now runs after a tablet session that logs in and then logs out. Reopening the phone's save directory must still show FBLogOutButton. Logging out and back in on that reloaded session must still hide FBBonus in between, and must still give a ShellsText of "50". The leaderboard and score checks for 497 should still pass after this. If the logout on the tablet currently leaks into shared state, I need to look at the save or sync code.